Several key-handling methods in the BeltaLix namespace declare a local string, stIntKey, and set it to an empty string, but never read it. This is dead code that triggers compiler warnings about unused variables and makes readers wonder what the variable is for. It should go away with no change in behaviour.

In this file, two methods both declare stIntKey next to User and Pwd, on the same line as the comment about AccessControleKey. One is the method that starts by clearing stCode; the other is CurentKeyEasy. Each method assigns "" to stIntKey during initialisation and then never reads it. Sibling files in the same namespace have the same leftover in their CurentKeyEasy and CreeClefLocaux overloads, and in one place an unused stConfirmation local. So the cleanup should span those files too, not stop at this one.

The fix is simply to drop the variable from the declaration and delete its assignment. I am not renaming it or putting it to use, because nothing in these methods needs an internal key value. Before deleting it I should search each method to confirm stIntKey is not passed by ref or out anywhere, for example into AccessControleKey. If it were, removing it would break the build. No behaviour changes, so existing tests need no updates. The real check is a clean compile that no longer reports these unused-variable warnings.